When saved coins are restored in CDGameScene, the size of one coin record (14 floats) is hard-coded in two places. It should come from a single named definition that belongs with SCoinBinary. Then the loader cannot drift out of step with the record layout if a coin property is added or removed.

Today the coin restore code splits the saved float array into records by dividing values.Length by a literal 14. It then builds each SCoinBinary at offset i*14. The comment explains the layout: 28 floats give two coins, and a trailing partial record is dropped by the integer division. The number 14 is really a fact about SCoinBinary's layout. If the struct gains a field and only its constructor is updated, this loader silently reads misaligned coins. I want the count named on SCoinBinary itself, as COIN_PROPERTY_COUNT, and used in both the array size and the offset.

I am doing the same cleanup in PrizeCollectionManager, where literals 4 and 8 become NUM_PRIZES_IN_SET and NUM_PRIZE_SETS. SCoinBinary needs the constant added, and it should equal the number of floats its constructor reads. Whatever writes the saved floats probably also assumes 14 and still needs a look. A test should confirm that 28 floats yield two coins and that a partial trailing record is ignored.